In DefenceEnemyAttackedCommand, the ray that checks whether an attacked enemy is below keeps its direction in a local named only `vector`. The name hides that the ray points straight down, so readers have to decode the constructor to see what is happening. The intent should be clear from the name, with no change in behaviour.

The command lifts the enemy's position by half the CastDebug object's height. It then calls UnityEngine.Physics.Raycast against EnemyLayerMask with a 10-unit maxDistance and returns early when nothing is hit. The direction is built as (0, -1, 0) and stored in a local called `vector`, which says nothing. Renaming it to `down` makes the raycast call read as what it does. I could also drop the local and use Vector3.down inline. I'll keep an explicitly constructed, named local, because it sits next to the named maxDistance and matches the existing comment about casting straight down.

This is only a rename, so the origin, direction, distance, mask and early return all stay identical. The local is used only in the raycast call, so nothing else in the method needs to change. Any existing test of the hit and no-hit paths should pass unchanged. There is no new behaviour to pin down.